Several test classes each keep their own private helper that registers a player with a fixed password and connects them to the test server. The copies differ in small ways: some check that a player actually arrived, others do not, and one client test reaches into another class's helper just to get a server-side player. Test authors want one shared, consistent way to bring a named player into a test server, so the tests read the same everywhere and a future change to how players enter only has to be made once.

In this test class, the `Enter` helper calls `server.Register(name, "secret-pass")` and returns `server.Connect(name, "secret-pass")`. It never checks that the returned `RemotePlayer` has a `Player`. `GameplayTests` has the same logic under the name `Player`, and that copy does assert `NotNull(player.Player)`. `HouseTests` has an internal `Enter` that uses its `Pass` constant and also asserts. The client tests then call `Server.HouseTests.Enter(server, "Bob")` just to get a second, server-side player. The same idea is scattered across at least three places, and the checks differ between the copies.

The natural home for this is `TestServer`, since every copy only needs the server and a name. I'll put an `Enter(name)` method there that registers, connects and asserts the player is present. Then every call site reads `server.Enter("Volkov")`, and I can delete the per-class copies. I considered keeping `HouseTests.Enter` as the shared one, because the client tests already reach for it. But that couples unrelated test classes to the house tests for no reason. An extension or instance method on the fixture is where a reader would look for it.

The client-side `Enter` in the client tests is a different thing, and it stays a separate helper. It logs in through the menu via `ClientStartTests.LogIn`, waits for `NetworkClient.localPlayer` and `PlayerController.Local`, and returns a `PlayerNet`. I'll move it next to `LogIn` in `ClientStartTests`, so client tests call `ClientStartTests.Enter(server)`. That way the name `Enter` on its own no longer means two things inside one file.

There are a few details to watch. The helpers use "secret-pass" in some places and `HouseTests.Pass` in others. Tests that register a second account by hand, such as the `server.Register("Bob", Pass)` followed by `server.Join` in the house claim test, have to keep using whatever password matches. The shared helper should probably use one fixed password, and I need to check that `Pass` lines up with it wherever both appear. Adding the `NotNull` assertion for everyone changes behaviour slightly for the callers in this class, which never checked. It only makes a failed connect fail sooner and more clearly, and none of these tests expects a failed entry. `AHardFallRollsATraumaThatIsSaved` builds its server with a config lambda, and it still calls the same helper afterwards, so config-customised servers need no special handling.

No new behaviour is under test here, so the existing scenarios are the check. Capture, gates, radio, trauma, caches, curfew, and the gameplay, house and client suites should all pass unchanged with the shared helper. Beyond that, compilation should confirm that no leftover references to the removed private helpers, `Player(server, ...)` or `HouseTests.Enter`, remain in files I haven't opened yet.